Several agents in EvvaRex.BussinessObjects.Agents no longer build because the agent's Context is apparently no longer typed as the Dapper context that Cx.Clone and some Dapper helpers require. The agents, including the database maintenance one, should compile again and keep cloning the Dapper context as before.

The database maintenance agent opens a cloned connection with Cx.Clone(Context) in two places. One is the row-count check, which reads Agente_MantenimientoBD_RecuentdoFilas through Cache.GetParmAsync and calls GetTotalRowCountAsync. The other is the index rebuild through DbFuncs.RebuildIndexesAsync. Context is probably now declared as something more general than DapperContext, so these calls no longer bind. The same pattern appears in the other agents, and AdminFuncs.AsignarUltimoCostoVentasAsync also receives Context directly.

I'll cast explicitly to DapperContext at each call site. The other option is a Cx.Clone overload that takes the general type. That would hide the Dapper dependency and might route non-Dapper contexts somewhere they don't belong. The explicit cast keeps every agent's assumption in plain sight. Its cost is that a non-Dapper Context now throws InvalidCastException. In this agent the first clone sits inside a try, but whether anything catches around the rebuild clone still needs a look. A test should run the agent with a real DapperContext and check that the clone is created and disposed. If possible, it should also show that a different context type fails loudly instead of quietly.